The auto configuration settings dialog always opens with whatever settings the tool holds in memory. It ignores any settings file placed in the Auto Configuration folder under Documents\RalraVia, the folder the "show folder" menu item opens. Users want to drop an AutoConfigSettings.xml there with the firmware manifest, address range and conflict choice, and have the dialog start from it. Separately, on Mono, selecting a camera stalls the window until a timeout while the stream and snapshot URIs are fetched. Selecting a camera should fill both fields promptly.

Today `autoConfigSettings` starts as a fresh `AutoConfigSettings` and is handed straight to `AutoConfigurationSettingsForm`. The folder path is built inline in `showACFolderToolStripMenuItem_Click`, so nothing else knows where it is. I'll move that path into one static readonly field, used by both the menu handler and the dialog code. Before the dialog opens, if AutoConfigSettings.xml exists there, I'll deserialize it with `XmlSerializer` into `autoConfigSettings`. If the file is missing, the in-memory settings stay as they are. When the file exists, it wins each time the dialog opens, replacing earlier in-session values. The read sits inside the existing try, so a malformed file goes to that handler. I still need to check that its catch gives the user a sensible message rather than a generic failure.

For the URI fields, the handler calls `GetDefaultStreamUri` and `GetUpdatedSnapshotUri` directly on the UI thread. Under Mono, that WCF call can wait on the UI SynchronizationContext until it times out. Making the handler async would spread changes through the selection logic. Instead, I'll run each call through `Task.Run`, which executes on the thread pool without that context, and block on `GetAwaiter().GetResult()`. The UI thread still waits, but only for the real call. `GetResult` rethrows the original exception rather than an AggregateException, so the existing catch behaves as before.

Tests should place a settings file in the folder and check that the dialog shows its manifest, range and conflict choice. They should also check that the dialog still opens when the file is absent. Another test should select an ONVIF camera and assert that the stream and snapshot URI boxes fill without a timeout. The fixtures now derive from a shared `MainWindow` base, which these tests can build on.